When several files are analyzed at the same time, the static analysis scan can lose per-file violation entries. The counters stay right while the list of file entries comes up short. Every file collected concurrently should keep its entry so reports match the totals.

In StaticAnalysisScan.Collect, the totals are updated with Interlocked.Add and Interlocked.Increment, so they hold up under concurrency. The file entry, however, goes into _violations with a plain Add. If _violations is an ordinary list, which is probably the case, two threads adding at once can overwrite each other's slot or corrupt the count. The issue totals then disagree with the number of entries. The smallest fix is to take a lock on _violations around the Add. A concurrent collection would also work, but it would change the backing type and might affect how Violations is exposed and ordered, which still needs a look. The lock keeps everything else as it is.

The test should stress this directly. I'll build a fresh StaticAnalysisScan(1.0, 400000, default) and start four threads that each call Collect 100000 times for "Orders.cs". Then I assert that parallel.Violations.Count is exactly 400000, so any lost add fails the test.